The routine that sets the target material's constants from a material code is hard to follow. Its name describes it as generic "solver" configuration. It writes to fields with opaque names (olu, mtt, mtr), and the doc comment only calls them "coefficients". Anyone working on the erosion calculation has to guess that these are the material density, the erosion constant and the velocity exponent. The routine, its parameter, the fields and its comments should use names that say this, including units where they are known. The numeric values and the fallback for unknown codes must not change.

Today ConfigureSolverParams switches on kind and assigns olu, mtt and mtr. Kind 0 gets 7.8, 2E-09 and 2.6. Kind 1 gets 4.5, 2E-09 and 2.6. Kinds 2 and 3 both get 1.8 and 3.6, and differ only in mtt, which is 3E-10 for kind 2 and 6E-10 for kind 3. The default branch repeats kind 0's values, so negative codes and codes above 3 behave like 0. The option parameter is never read. The behaviour is fine. The trouble is that nothing in the code says these are erosion constants. The values read as density in g/cm3 (7.8 like steel, 1.8 lower), an erosion constant K and a velocity exponent. So I am renaming the method to SetErosionMaterialConstants, the parameter to material, and the fields to erosionMaterialDensity, erosionMaterialK and erosionVelocityExponent.

I am keeping this a pure rename. I am not collapsing the default and case 0 into a shared branch, and I am not turning the switch into a lookup table, even though the duplication invites it. The existing comment deliberately asks to keep default in step with case 0, and a rename is easiest to review when the structure does not move. I am also leaving the unused option parameter in place. Removing it would change every call site's signature, and that belongs in a separate decision. The inline comments get updated so they describe the same distinctions in the new names.

Other code has to follow. The field declarations probably live elsewhere in the Module1 partial class and need renaming. Every caller of ConfigureSolverParams needs updating, and so does every reader of olu, mtt and mtr, probably the erosion rate formula. I still need to search the whole project for each old identifier so none is left unresolved, or left shadowed by something with the same name. A test should call the method for codes 0 through 3, one negative code and one code above 3. It should assert the three field values for each. That pins down that the fallback matches material 0 and that materials 2 and 3 differ only in the K constant.